Closing "View Settings" writes the settings out, and the next start can then read blanks instead of the defaults, such as DBServer and TableName. An edit in the panel should take effect at once and last only until the program ends, with defaults again on the next start.

SettingsPanel shows the program's settings in a property grid. Its FormClosed handler, SettingsPanel_FormClosed, calls Properties.Settings.Default.Save(), so every close persists whatever the grid holds. The grid edits the settings object directly, so a change already applies the moment it is made. The save on close adds nothing to that. Its only effect is on later starts, which then read the stored values, probably blank ones, instead of the defaults. I could try to make the save write only sensible values. But the panel is meant for the current session, and keeping the edits in memory is both simpler and easier to predict. So I remove the handler and its subscription in InitializeComponent, and I reword the summary to say a change holds at once and lasts until the program ends.

The test should set DBServer through the grid's property descriptor on SelectedObject. It should then check that Properties.Settings.Default.DBServer shows the new value right away. Next it closes the panel and calls Reload, and asserts that DBServer is back to "127.0.0.1" and TableName to "#foo". That pins down both halves: the change is live, and closing the panel saves nothing.